Across the callback wrapper classes on Selvato, such as CrossoverCallbackCppimpl, DisjunctiveCutCallbackCppimpl, FlowMIRCutCallbackImpl and FractionalCutInfoCallbackCppimpl, the constructor parameter holding the ILOG.Concert.Cppimpl.IloEnv is named dummy0. That name says nothing about the value, and it suggests the argument is unused when it is actually passed to the base constructor. The same naming shows up in the other callback wrappers and in the SOS1, SOS2 and Range enumerators. The parameters should carry names that say what they hold, so the constructors are easier to read and to call with named arguments. Behaviour must stay exactly the same.

Each of these nested wrapper classes takes three constructor arguments: the outer callback object as _this, an ILOG.Concert.Cppimpl.IloEnv, and the owning Selvato instance. The constructor forwards the environment to its base class. It then stores _this in a private field and the Selvato in the readonly _selvato1. In every case the environment parameter is called dummy0. A dummy is something unused, yet this value is the one thing the base constructor gets. Someone reading the code could easily take it for a leftover placeholder.

The fix is a rename. I'm calling the parameter env in every IloEnv-taking constructor in this file: the crossover, disjunctive cut, disjunctive cut info, FlowMIR cut, FlowMIR cut info, fractional cut and fractional cut info wrappers. The same change goes into the sibling files that hold the other wrappers. Those are the branch, continuous, simplex, solve, user cut, MIP info, network, node, probing, probing info, heuristic, incumbent, lazy constraint and MIP callback wrappers. Their signatures follow the same pattern, and I want the convention to be consistent. The SOS1, SOS2 and Range enumerators take an IloExtractableArray instead. For them env would be wrong, so their parameter becomes array, which matches the argument name their getValueAt override already uses.

I thought about a broader cleanup while I'm here. One option is renaming _this, which shadows the conventional meaning and sits next to this._this inside the bodies. Another is giving _selvato1 a tidier name. I'm holding off on both. _this names a field as well as a parameter, so renaming it spreads into every method that reads the field, and _selvato1 is a protected internal field that other code may reference. Renaming only the constructor parameter keeps the change local. It can't alter anything a subclass or sibling type sees.

The main thing to watch for is whether any caller uses a named argument, such as dummy0: someEnv, when it builds one of these wrappers. Renaming a parameter breaks that call at compile time, so I still need to search the project for that usage. Positional calls are unaffected. The types and order stay the same, and so does the base(...) call each constructor makes, so overload resolution and the native environment passed to the base class don't change. Inside the bodies, env does not collide with any field or local I can see. The enumerators' new name, array, is a separate scope from the array parameter of getValueAt, so the two don't clash either.

Nothing else should need to change alongside this. No field, property or method signature other than these constructors' parameter names is touched. Reflection or serialization that reads constructor parameter names would notice the difference, but that seems unlikely for these wrappers. Still, it is worth a quick search before I call the work finished.

For testing, the point is that behaviour is unchanged. A build of the whole project is the first check, since it would catch any named-argument call site. Beyond that, constructing a couple of the wrappers, for example a crossover callback and a FlowMIR cut callback, should show that the object comes out wired the same way as before. I'd check that the base receives the environment I pass in, that _selvato1 is the Selvato supplied, and that the stored _this is the outer callback. One enumerator should be covered as well, to confirm it still walks the extractable array it is given.